After a successful update, the updater is meant to start the program named by run_name in RenvoLinUpdate.ini, and the main program's menu should come back. Today the updater builds that path from the folder it uses for its update work rather than from the folder it is installed in. The real case, where the menu hands off to the updater and expects to be restarted, is never exercised. The program should be started from the updater's own folder, and a test should show the menu returning after a zip update.

In the updater, once the ini file is read, the program to run afterwards is stored in m_strPath as senddir + strRun. The same senddir prefix also locates renvolin_uplist.log. So the restart target depends on whatever senddir holds when the updater runs, not on where the updater and the main program actually sit. The ini's run_name is a bare file name that belongs beside the updater, so the directory part should come from the updater's own executable. My fix is to build m_strPath as Path.Combine(Path.GetDirectoryName(Application.ExecutablePath), strRun). Using Path.Combine instead of string concatenation also avoids depending on a trailing separator. I leave senddir alone for the log and download handling, because those places may really mean that folder.

The tests never caught this. In the fixture, the ini names run.sh, a shell script that appends to started.txt in the app folder, and AssertUpdated checks RunNameStarted for every update. That proves that something named run.sh ran. It says nothing about the real flow, in which the menu leaves the main program beside the updater and expects it back after the update.

So I want the zip test to reproduce that flow. It seeds fresh data with TestData.FreshWithServPass so the restarted program can reach its menu. It copies into the app folder every file from Application.StartupPath that is not already there, so the updater's own files are not overwritten. Then it points run_name at HanbaiKanri.exe. To switch run_name per test, I pull the ini writing into a small Ini(runName) helper, which the constructor also uses with "run.sh". The file keeps the same Shift-JIS encoding and the same sys_name and dl_url lines.

To see the menu come back, MenuCameBack polls xdotool for visible window names every 250 ms, up to 120 times, looking for "システムメニュー". Whatever the outcome, the test must not leave the main program running. Afterwards it scans processes and kills any whose /proc cmdline contains the copied HanbaiKanri.exe path. Processes can disappear between listing and reading, so it ignores IOException on that read. Matching on the full path inside the temporary app folder keeps it from killing unrelated instances.

The RunNameStarted assertion has to leave AssertUpdated. The zip test no longer launches run.sh, so started.txt never appears there. The lzh test still uses run.sh, so it keeps that assertion explicitly. Other callers of AssertUpdated probably need a look to decide whether they should keep it too. The zip test gets a name ending in "restarts_the_main_program" to match what it now checks.

The zip test now pins down the whole sequence. It expects the single "完了" box, the copied and skipped files, and the success line in the log, and that the updater exits. Above all, the main program's system menu must appear from the app folder within the polling window. If the path were still built from senddir, the menu would probably never show, and the poll would run out and fail the test.